The close-pass nitro zone code is hard to read. Inside the nitro award property, and in the trigger handler that grants nitro when a player's bike skims past a car, the locals carry meaningless names like num, num2, num3 and component. A reader can't tell which value is the base award, which is the race-position scaling, and which is the bike. The same naming problem shows up in several other gameplay scripts. I want these names to say what the values mean, so the online nitro formula and the bike checks can be understood and safely changed later. Gameplay must stay exactly the same.

The nitro-award getter takes two paths. In online mode it computes a base award: GeneralData.OnlineNitroAwardForClosePassZone multiplied by the local rider's onlineClassBonuses.nitroGain, floored. It then reads the local controller's syncRacePosition and forms a multiplier of one plus that position divided by nine. The base is multiplied by this factor, floored to an int and returned as a float. Offline it returns GeneralData.NitroAwardForClosePassZone directly. Every intermediate lives in num, num2 and num3, and num3 is even reassigned with its own floored value. The formula is easy to misread, for example by missing that a later race position earns a larger bonus.

The trigger handler pulls RRBike off the collider's attached rigidbody into a local called component. That variable is then used more than a dozen times: the player check, the knocked-off check, the network-control and finished-race early returns, the HANS profile special case that grants a flat 2 nitro, and the default branch that grants NitroToAward and builds the popup text. Calling it component hides that everything keys off the bike and its AssociatedActor.

The need is only readability, so I'm limiting this to renaming locals. The names will be baseNitroAward, racePositionMultiplier, nitroAward and bike. I'll keep the expression shapes exactly as they are: the Mathf.Floor on the base, the FloorToInt cast back to float, the division by 9f, and the reassignment of nitroAward to its floored value. I considered inlining the expression or turning the divisor into a named constant. Either would also read better, but the first risks changing float rounding order and the second adds surface the task doesn't ask for. Plain renames keep the compiled behaviour identical.

The edge cases here are really about not disturbing anything. The double floor must stay in the same order. The popup string concatenates this.NitroToAward, which re-evaluates the getter, and that has to stay as is. The HANS branch still checks IsPlayer redundantly, and I'm leaving that check alone rather than folding it into a rename. The early returns for CONTROLLED_OVER_NETWORK and syncFinishedRace keep their order relative to CallCmdAddCloseCarPass. Otherwise remote or finished players could start incrementing stats.

The same pass applies elsewhere. In DeathZone the RRBike locals become bike, and the GameObject and RRActorUnchangingElements locals get descriptive names. A second ActorHealthTracker local that sat in a separate inner block can take the same name as the first. MultiplayerActorController's kick and attack delay computations need meaningful names, as does its grenade launcher local. DestroyMeshOnImpact's car references, substances and mesh arrays need the same treatment. The remaining scripts with generic names probably need a look in the same spirit. Each rename has to cover every use in its scope so nothing still refers to an old name, and no new name may shadow an outer variable.

For verification, a test should pin the online award value for a few combinations of nitroGain and syncRacePosition, including position zero and a high position. The expected values come from the same floor-multiply-floor sequence, and the offline value should equal NitroAwardForClosePassZone. A trigger test should confirm that a HANS player gets exactly 2 nitro with the "Close call! +2" popup. Other players should get NitroToAward. Network-controlled or finished bikes should get nothing and register no close pass.